The pages P_FTGSBASUPPG_1 and P_FAABFORANDRING_1 only ever open in a modal dialog, but their load handlers still expect to sit on a tab of the main window. They only set up their form when the current sub-tab carries their own page number, which is not the case while the dialog is open. As a result, the dialog shows the page, but its fields are not tied to the form model: values are not loaded or stored. Both pages should work as proper dialog pages, bound to the right page, multiple and field, and should release cleanly when the dialog closes.

Today CanvasLoaded in both init dictionaries reads the root and sub tab from WinSkattMain. It goes on only when the root tab exists and the sub tab's Tag parses to 3000 (or 773000). From the root tab it derives the worksheet number, the form number (worksheet times 1000), the multiple from the root tab's Tag and the last focused element. Then it calls OnLoadedCreateInstance and OnLoaded. CanvasUnloaded skips everything while GuideInstallningar.isDialogOpen is set and otherwise calls OnUnloaded. PageNo, FieldNo and MultNo are plain instance auto-properties that nothing in these handlers reads.

The cause is simple: these pages are shown with ShowDialog, never on a tab. When the dialog's canvas loads, the sub tab in view belongs to whatever page the user had open, so the tag test fails and form stays null. The page then has no form behind it. It is also fragile: if a root tab exists but the sub tab is null, the Tag access would probably throw. The multiple and worksheet are taken from the wrong place for a dialog anyway.

I'll make CanvasLoaded dialog-only and hand it to GeneralFunctions.OnLoadedDialog, passing WinSkattMain.Instance.FormModel, PageNo, MultNo and FieldNo along with the current form, sender and event args. I considered keeping the tab branch and adding a dialog branch next to it, but these pages never live on a tab, so that branch would be dead code with a misleading guard. The unload side becomes OnUnloadedDialog, called only when form is not null. That covers a dialog that closes before its canvas loaded, or an unload that comes after the form was already released. The isDialogOpen guard existed to keep a tab page's form alive while some dialog sat on top of it. For a page that is itself the dialog, that guard would only stop it from ever being released, so it goes.

The properties need care. CreateDialogCtrl sets PageNo, MultNo and FieldNo before the dialog shows the page. But the template's event handlers run on the instance of the dictionary that the window merged, which is probably not the instance that got the values. So I back the three properties with static fields, as form already is, and keep the public property surface so callers and XAML do not change. The static defaults matter when nothing sets them: pageNo starts at 3000 or 773000, the page's own number, multNo at 1, and fieldNo at 0. I'll add a doc comment saying why the fields are static, because the next reader will otherwise turn them back into auto-properties.

Around this, the dialog code in CoreMain already sets FormNo, MultNo and PageNo to the dialog's form while it is open. It should put back the values from before when the dialog closes, so the page in view is current again. The hooking of controls also needs to create missing model fields, typing check boxes as "C", so StoreCtrlData has somewhere to write. SetField should then normalise a check box's value on undo and redo. Date pickers need their dashes back when a stored eight-digit date is shown. Those pieces let a dialog page actually round-trip its values.

For tests, I want a check that loading the dialog page creates the form for the given page and multiple, not for whatever tab is in view. Unloading should release it, and a second unload, or one with no prior load, should not fail. Values set through PageNo and MultNo on one dictionary instance should be the ones another instance's CanvasLoaded sees. With nothing set, the defaults should still point at 3000 or 773000 with multiple 1.